On the attendance tracking sheet page, the grid's monthly columns (months 9 through 12, then 1 through 6) and the total column are supposed to show editable decimal text boxes for each grade level. The total box should be read-only. These columns are declared with the wrong column kind even though they supply a text box template and an "_Entry" name. As a result, the month cells probably do not get their input boxes, and code that looks them up by name cannot find them. Users need to be able to enter and see monthly attendance figures again.

The grid setup for DevamTakipCizelgesiBGrid adds a first column for the grade level. It is a bound column on SeviyeID with its description field, and ItemDataBound fills in its text. Ten month columns follow, named Ay_9_Entry through Ay_6_Entry in school-year order, and then Toplam_Entry. Each of these eleven calls passes bGridColumnType.BoundColumn. Each also uses the overload that takes a header key, a unique name, a visibility flag, a width of 7 percent, a new decimalTextBoxTemplateColumn and centre alignment. The trailing comments say they were once bGridColumnType.Dynamic.

That mix looks wrong to me. A bound column is declared elsewhere with a data field and a description field. These calls pass only a unique name plus an item template. The overload with a template instance almost certainly expects the template column kind. With BoundColumn, the grid probably builds a plain bound column and ignores the decimalTextBoxTemplateColumn, or it fails to bind because there is no data field. Either way the cells have no text box. That would break addObjectColumns, which, going by the comment on the total column, finds these cells by their "_Entry" names and makes the total read-only.

The simplest fix is to change the column kind on all eleven calls to bGridColumnType.Template. Every other argument stays as it is: header keys, unique names, width, template instance and alignment. I considered giving these columns a data field and keeping BoundColumn. But then the user would see static text where they need to type values, and the "_Entry" lookup would have nothing to find. The template argument shows the columns are meant to be template columns, so I match the kind to it.

The grade-level column stays a BoundColumn, since it really is bound to SeviyeID and its description. The total column gets the same template kind as the months. It is still made read-only afterwards, so only its type changes here. The list of base names that starts with "Ay_9" and then appends "_Entry" must still line up with the unique names. I am not renaming anything, so that pairing stays intact. The order of months, nine through six, also stays the same, so column indexes used by later code should not shift.

The same mistake appears on other pages converted in the same pass. The student statistics grid has ErkekSayisi_Entry, KizSayisi_Entry and Toplam_Entry with decimal templates. The social activities grid has three integer-template columns. The year-by-year student count grid has its new-registration, graduate and departure entry columns. All of them get the Template kind in the same way. Other pages may contain similar calls and still need a look. A search for BoundColumn calls that also pass a template instance should find them.

A test should render the attendance grid and check three things: every month cell in a data row holds a decimal text box reachable by its "_Entry" name, the Toplam_Entry box is read-only, and the grade-level column still shows the description text. A postback round trip should confirm that values typed into the month boxes survive and reach the save path. The equivalent checks should be run on the statistics, social activity and yearly count grids.